In World_Main_Dlg, the line-clipping code that puts the clipped segment into start-to-end order uses the local name `line_Direction2` for the clipped segment's direction. That name says nothing about what it holds. It should have a descriptive name so the swap check reads clearly, with no change in behavior.

The method normalizes `end - start` into `line_Direction`. It also normalizes `line_value[1] - line_value[0]`, the segment that GetLinePosition returned, into a variable called `line_Direction2`. If the two directions are not equal, it swaps `line_value[0]` and `line_value[1]` so that index 0 stays on the start side. The comment explains that the endpoint overrides below depend on that ordering. The trouble is that "2" tells the reader nothing, and next to `line_Direction` it is easy to mix the two up when reading the inequality check. Renaming it `clipped_Direction` makes it obvious that one direction is the requested line and the other is the clipped result.

This is only a rename. The computation, the normalization and the `!=` comparison all stay the same. The variable is used at its declaration, in its normalization and in the if condition, and I update all of them. Because behavior does not change, no new test is required.